The generated field-lookup switch writes its case labels with a redundant cast, for example `case (int)4:`. This is noisy and makes the code look as if a conversion matters. The generated output should use plain integer case labels and behave exactly as before.

The switch that maps an instance number to a field definition labels each branch with an integer literal wrapped in an `(int)` cast, for errorResp, cached and aFileId. The literals are already int, so the cast does nothing. It only clutters the code and probably sets off redundant-cast warnings. Dropping it leaves the case values the same, and the fieldId checks (10706424, 7684386, 11136888) and the `XmlManagedMsg.Fdef` construction are not touched.

The same pattern probably comes from shared generator logic, so other generated message classes and the template that writes these labels still need a look. Fixing one file by hand would be overwritten on the next generation run. The casts on `XmlManagedMsg.PrimitiveType` are different: they convert an int to an enum and must stay. A test should confirm that the field lookup still returns the same name, type and id for instances 4, 6 and 8, and null for an id that does not match.